Importing a grid from Excel fails whenever a row or column label cell holds a non-text value, for example a year typed as the number 2023 or a numeric product code. Those labels should be read as their text form and imported like any other label. Today the import breaks on them, so users have to reformat their sheets as text before they can import.

In the method that builds row and column label hashes for a given row and column, each label cell is read from `cells` and hard-cast with `(string)` before being passed to `RangeBlockWalker.GetDimensionMember`. Row labels come from `cells[row, index + 1]` across `rowLabelWidth`, and column labels come from `cells[index + 1, column]` down `columnLabelHeight`. Excel gives numeric cells back as doubles and may give booleans or dates in other types, so the explicit cast throws an invalid cast exception as soon as a label cell isn't a string. The existing comment already notes this.

My fix converts each cell value to text with `?.ToString()` and does not cast it. The null-conditional keeps empty cells producing null, just as `(string)null` did before, so `GetDimensionMember` sees the same input for blanks. I still need to check how `GetDimensionMember` handles null. One upside is that a double like 2023 becomes "2023", but a fractional number's text depends on culture, and those should probably be handled elsewhere. Tests should check that a numeric label resolves to the same member as the equivalent text label, that string labels are unchanged, and that empty label cells still behave as before.